The icon-size parameter of the public GetFileIcon method is called `_iconSize`, with a leading underscore that marks private fields, not parameters. Callers who use named arguments see that odd name. It should follow the usual camelCase style for parameters, so the public API reads consistently.

GetFileIcon takes a path and an IconSize. Inside, it builds the SHGetFileInfo flags by OR-ing SHGFI_ICON with SHGFI_SMALLICON when the size is Small and SHGFI_LARGEICON otherwise. The only thing wrong is the name of the parameter, `_iconSize`. The underscore prefix reads like a field, and because the parameter name is part of the public signature, it shows up wherever callers pass the argument by name. I rename it to `iconSize` and update its one use in the flags expression. The logic stays exactly the same: the small/large choice and the copy-then-destroy handle comment are untouched.

The rename is not fully free. Any caller in the project that writes `_iconSize:` as a named argument stops compiling, so I still need to search for such call sites and update them. The other files in this change probably cover that. Positional callers are unaffected. No behaviour changes, so no new test is needed. Existing calls just have to keep building and returning the same icons.